The test helper for user settings can only write a value, so the export tests cannot check the trial's export counter afterwards. Tests should be able to confirm that a successful export moves the counter from 0 to 1, and that blocked exports leave it unchanged.

Today Ui.Setting(name, value) finds the Settings type in Form1's assembly, takes its static Default property, and assigns one entry through the ApplicationSettingsBase indexer. Nothing reads a value back, so the export tests only look at the sheet, the last message shown or the open forms, and never at "t_int_save". I could add a matching getter, but that would mean two lookups doing the same reflection. It is simpler to have one helper return the ApplicationSettingsBase itself and let tests use its indexer for both reading and writing.

That changes every caller. The Calculated() setup, the test that starts at 5 and then resets to 0, and the startup test that zeroes the counter all need to switch to indexer assignment. The setting comes back as a boxed value. Assert.Equal(1, …) should compare by equality, though I will confirm that it passes. The tests should pin that one successful export leaves the counter at 1. They should also pin that after the four blocked menu clicks it is still 5, and the reset to 0 must stay so later tests start clean.